The store library the game uses has changed its public surface, and the packs page no longer compiles against it. Its manager is reached through a different accessor. The reward and item types have new names. The old entitlement-based purchase call and the deferred "run once storefronts load" helper no longer exist. The packs page needs to build and behave as before against the current API: list packs, hide the starter pack and non-consumables already bought, open the pack purchase popup, and refresh the store pages once a purchase completes. This matters because the store screen cannot ship while this file fails to build.

The packs page reaches the store through `StoreManager.Instance` everywhere. That covers the storefront lookup in `GetPacksStoreFront`, the lookups in `Populate` and the refresh loop, and the `IsItemPurchased` filter. It types rewards as `RewardPackage` and the item captured for the buy delegate as `StoreFrontItem`. Purchases go through `PurchaseItem(EntitlementId, (item, entitlement) => ...)`. In `Start` it hands `GetPacksStoreFront` to `AddOrRun_d` as a `StoreFrontLoadedDelegate`, so the manager either runs it immediately or queues it until storefronts load. None of these members match the current store library. Sibling screens such as the currency page, the no-tickets popup and the competition table are being moved to `StoreManager.instance`, `StoreItem` and `PurchaseAtUITransform` in the same pass.

Most of the work is mechanical. Every `StoreManager.Instance` becomes `StoreManager.instance`. That leaves the `BrivaRo.Singletons` import unused, so it goes. The loop over `front.Items[i].Rewards` uses `StoreRewardPackage`, and the `as RandomCardPackRewardPackage` cast stays as it is. The per-iteration copy taken for the buy delegate becomes a `StoreItem`. The copy still matters, because each button has to close over its own item and not share the loop index.

The purchase call is the part that needs care. `PurchaseAtUITransform` takes the originating transform, the item itself rather than its entitlement id, a completion callback with a single item parameter, and a trailing argument that other callers also pass as null. I pass the handler's `sender` through so the store can anchor its UI, and I pass `thisStoreFrontItem` directly. The callback keeps its only job, `RefreshStorePages()`. The popup wrapping stays: `CardPackPurchasePopup.ShowMenu` still gets the item and a confirm delegate, and the purchase begins only when the user confirms.

`Start` is the one spot where I am not doing a straight rename. There is no replacement for `AddOrRun_d` that I want to rely on, so I type the lookup as `System.Func<StoreFront>` and call it only when `StoreManager.instance.IsInitialized` is true. The result was not used by this page before and is not kept now. The difference is that if storefronts are not loaded when `Start` runs, the lookup no longer runs later. `Populate` does its own lookup when it builds the grid, so the page should not depend on this call. Still, whether anything relied on that deferred run, such as warming a cache in the manager, is something I need to check.

On edge cases: the starter-pack filter by name prefix and the rule that hides a purchased non-consumable while consumables stay listed are both untouched, but `IsItemPurchased` now goes through the new accessor. I should confirm it still takes an `ItemId` and means the same thing. `Populate` and the refresh loop both assume `GetStoreFront(PACKS)` returns a non-null front. That assumption is unchanged, so a missing storefront still throws.

A test should check several things. Populating against a loaded packs storefront yields tiles for every item except the starter pack and already-owned non-consumables. Confirming in the purchase popup calls `PurchaseAtUITransform` with the clicked item and its sender. A completed purchase triggers `RefreshStorePages`. Calling `Start` before initialization does not throw.